The arrow animation script spells its upper-bound field "UperPositionY", which reads as a typo and makes the code harder to search and read. The field should be spelled correctly, and the arrow's bobbing behaviour should stay exactly as it is.

ArrowAnimator keeps two private bounds computed once at start from the original local Y: LowerPositionY is the start height minus deltaY, and the upper one, misspelled UperPositionY, is the start height plus deltaY. When the arrow is not moving down, the script snaps its local Y to that upper bound and sets moveDown back to true. The misspelling is only cosmetic, but it doesn't pair well with its Lower twin, and it is part of a wider cleanup that also fixes Screem to Scream and replaces vague names like temp and Script elsewhere.

I'm renaming it to UpperPositionY in place rather than adding an alias or reworking the animation logic. The field is private, so its declaration, the assignment in the start method and the snap in the update branch are probably the only uses in this file. Nothing else should reference it, though a quick project-wide search is worth doing. A test only needs to confirm that the arrow still reaches the same upper bound, which is the start height plus deltaY.